Setting the splash screen's logo brand from a background thread can crash. A NullReferenceException is thrown if the splash dialog is closed after the brand change is queued but before it runs. The brand switch should complete quietly even when a close happens at the same time.

The LogoBrand setter checks the static dlg field for null and then queues a lambda through dlg.Dispatcher.BeginInvoke. Inside that lambda it reads dlg again to set ShowCopyrightText and ShowCopyrightTextSytaLin. The comment already admits the flaw. A Close that runs between queuing and execution probably clears dlg, so the lambda reads null and throws on the UI thread. The fix is to copy dlg into a local once, test that local, and have both the BeginInvoke call and the lambda use only the local. The action then always works on the dialog that was live when the brand was set. I prefer this to re-checking dlg inside the lambda, which still leaves a window between the check and the use. Locking against Close would be heavier than this one-way update needs.

If the dialog has already closed by the time the action runs, setting the two properties on it is probably harmless. Whether that holds still needs a look at what Close does. The SytaLin and default branches stay as they are, and I'll update the comment to describe the capture. A test should set LogoBrand from a worker thread, null dlg before the dispatcher drains, and assert that nothing throws.